Several members of CameraController have names or literals that hide what they mean. The handler for the communicator's sending-state event has a name that doesn't say which event it serves. The connection handler's boolean parameter is called resetOnly, even though true means the camera has just connected. The IsBursting setter compares against a constant with an unrelated name. The Preset setter checks a bare numeric value for 4K. Please make these read for what they are, and keep the behaviour exactly the same, so future readers don't misread when state gets cleared or when 4K is flagged.

Right now the constructor subscribes ConnectionStatusCallback to communicator.IsSendingChanged, and that callback only copies the flag into IsSending. Its sibling handlers are named OnDataReceived and OnIsConnectedChanged. I'll rename it OnIsSendingChanged so the subscription matches that pattern. The method is private and the only reference I know of is the subscription, but I still need to search the project for other uses. OnIsConnectedChanged receives a bool named resetOnly and clears cached state when it is false. Its doc comment also describes a false resetOnly as the reset case, which reads backwards. The value is really the connection state, so I'll rename the parameter isConnected and update the summary to match. The `!isConnected` branch stays exactly as it is.

In the IsBursting setter, a local const named showBurstPrompt, set to true, is compared with the nullable bool value. That name suggests a prompt that doesn't exist. I'll compare against true directly. The comparison against a nullable bool keeps its semantics: null and false still leave CanTakePicture alone. For Preset, Is4K is set by casting to int and comparing with 128. I'll compare against VideoFormat.UHD4K instead, since the comment already talks about 128 as the 4K preset. I need to confirm that VideoFormat.UHD4K is defined with the value 128. If it isn't, this would change behaviour rather than just readability, so I'll check the enum before committing to it. The assignment still runs on every set, even when the preset doesn't change.

A test should pin down that setting Preset to UHD4K sets Is4K and any other value clears it. It should check that IsBursting = true forces CanTakePicture while false and null leave it untouched. It should also check that raising IsConnectedChanged with false clears IsRecording and IsAutoExposure, and that raising IsSendingChanged updates IsSending.